Several test classes in the start tests each carry their own copy of the code that launches the start program as a separate process, feeds it input lines and collects its output. The copies are nearly identical and drift apart only by accident. One shared way to run the start program is wanted, so a fix or change to it happens in one place.

Today the Run helper here, and the same helper in the presenter tests and the Start helper in the radar gun tests, each read the "StartProgram" assembly metadata. Each launches it through DOTNET_HOST_PATH or "dotnet", with HOME and EXTERNAL_STORAGE pointed into the test folder. Each writes the input lines joined by newlines plus a trailing one and closes stdin. Each reads stdout, waits up to 60000 ms and asserts exit code 0, with stdout and stderr as the failure message. The only differences are which type is used to find the assembly and whether the output gets split. I am moving this into one static helper that takes the folder and the input and returns the raw output. The callers keep their own split on "\n> ", because the radar gun tests want the whole text.

Using the helper's own type for the assembly lookup works because everything lives in the same test assembly. The behaviour must stay identical, so the existing screen tests act as the check. The radar gun assertion on screens[7] is also being tightened alongside, and it needs to pass against the real output.